Turning saved spread JSON back into a spread fails on some ordinary inputs. A report saved without a "namedStyles" array does not load, though named styles are optional elsewhere. A hyperlink cell whose value has no '!' (for example "Sum") breaks the conversion instead of linking to that sheet. A non-zero "activeSheetIndex" is not reliably honoured, because it is applied before the spread holds any sheets. All three inputs should load cleanly. A missing style list should mean there are no text styles. A bare link value should name the sheet with empty fields. The saved active sheet should be active after loading.

The conversion reads "namedStyles" with a plain indexer and an `as JSONArray` cast. When the key is absent, the result is either an exception from the indexer or a null array that later style lookups dereference. The comment I'm adding notes that SetNamedStyles already treats the key as optional, so this path should match it. I'll read the key with TryGetValue and fall back to an empty JSONArray. Any code that scans reportNamedStyles then simply finds no text style, and I don't need null checks scattered through the style handling. I should still check that nothing later relies on the array being non-empty.

The active sheet index is applied to FpSpread right after the spread is created, before the sheet loop has added anything. The spread only accepts the index of a sheet it actually holds, so any value other than 0 is at best ignored. The existing comment, which says the index is "taken from the data as it stands rather than checked against the sheet count", describes exactly that mistake. I'll keep the TryGetValue read in the same place, with the same default of 0, and assign spread.ActiveSheetIndex once after the loop that calls spread.Sheets.Add. If the key is missing, the default of 0 is assigned after the loop instead.

In the hyperlink branch, the value is split on '!' and valArr[1] is read unconditionally. A value with no '!' produces a single-element array and throws. I'll use valArr[1] only when the length is greater than 1, and use string.Empty otherwise. For "Sum" the tag then becomes "HyperLink:[Sum]|[Sum]|[][False]", meaning the sheet name alone with empty fields. Values with several '!' keep the current behaviour of taking only the second segment, and I'll update the comment so it stops claiming a '!' is required.

The test should build a sheet whose hyperlink cell holds "Sum", drop the "namedStyles" entry from the saved JSON, convert it with TurnToSpread, and assert the exact tag on cell 0,0. That covers both the missing array and the bare link value in one case. The active sheet fix deserves its own case with at least two sheets and an index of 1, so the assertion can show the index survives loading.